The scripted host's "click NAME" command always taps the last-opened active object with that name. When a list shows several cells with the same name, a script cannot tap anything but that one, so flows that pick a particular row cannot be driven. Scripts should be able to write "click NAME N" to tap the Nth active object of that name, in creation order.

Today Click passes the whole argument to Engine.FindActiveForInput, which picks the one opened last when several active objects share a name. List cells are usually cloned from one prefab and share a name, so only one of them can be reached. I will split off a trailing number: if the text after the last space parses as an int and the space is not at position 0, the part before it is the name and the number is a 1-based index. Otherwise the old lookup runs unchanged, so existing scripts behave as before. A new public NthActive collects every Transform from FindObjectsOfType whose name matches and returns the Nth, or null when N is below 1 or past the count. That falls into the existing error path, which then reports the bare name. I need to confirm that FindObjectsOfType in this engine returns only active objects and returns them in creation order, since the feature depends on both. I also need to check that System.Collections.Generic is imported. The usage comment at the top of the file needs a line for the new form.

One risk is that an object whose real name ends in a space and a number will now be read as name plus index. That seems unlikely for UI names, but it is worth noting. A test should build three same-named cells and check that "click Cell 2" taps the second. It should check that "click Cell 4" and "click Cell 0" print the error. It should also check that a plain "click Cell" still taps the last-opened one.